When a placemark edit ends, some of the node marks stay on the globe, most visibly when several sit next to each other in the plug-in's feature list. The placemark edit tool also needs to be created for a given Google Earth browser and to start receiving its KML events right away, as the draw tool does, so that dragging nodes works without extra wiring. Rectangle editing, which uses only two opposite corners, must keep working with the current geometry-type name. All stale node marks should be removed every time.

The cleanup code gets the child nodes from GE.getFeatures() and walks them forward with i from 0 while i < childs.getLength(), removing each feature whose id starts with NODEMARK_ID. The comment says re-reading getLength() on each pass is enough, but that overlooks the index. The list is live, so a removal shifts every later node down by one. Then i increments, and the node that just moved into slot i is never checked. Two adjacent node marks therefore leave the second one behind. My fix is to walk from getLength() - 1 down to 0. Removing at or after the current position never moves an item that is still to be visited. I prefer this to decrementing i after a removal, because it is simpler to read, and I will rewrite the comment to explain it.

The tool currently has no constructor that binds it to a browser. I will add one that takes a GEWebBrowser, stores it in geWebBrowser and subscribes geWebBrowser_KmlEvent to KmlEvent. This matches what DrawTool is getting, so callers create both tools the same way and node dragging works as soon as the tool exists. Callers that built the tool some other way need a look.

Both rectangle branches, in EdiCoordArray and in the outline rebuild, compare against GoogleEarthGeometryType.Retangle. The enum member is probably being renamed to RECTANGLE elsewhere, so both must follow or the build breaks. Other users of that member should be checked too.

A test should place three or more consecutive node marks, run the cleanup, and confirm none are left while other features stay. It should also check that a newly built tool reacts to KML events and that editing a rectangle still goes through its two-corner path.